The web layer page keeps no details of the item it overwrites: which portal, item ID and thumbnail, owner, whether the signed-in user is not the owner, the account that opened it, and the server service URL. A new imagery page built on the web layer page needs to reach the target server name as well. Without these details, overwriting an existing web layer or image service cannot be set up or checked.

The base web layer view model has `_targeServer` as a private field, next to the protected `_activeMap`, `_manifestPath` and `_targetServerUrl`. The new imagery subclass wants to expose the target server through a read-only `TargetServer` property, so the field has to be protected. I'll keep its unclear spelling so that I don't break any code that already uses it. The page also stores nothing about the item it overwrites. The standalone-server overwrite check already reads `OverwrittenServerServiceURL`, so the page needs a settable home for that value and for the portal, item, owner and account values that go with it.

I'm putting these on the base class as public auto-properties, so every web layer page gets them and not only the imagery one. They match the web map page's fields, except that `OverwriteItemItemID` is named differently from that page's `OverwrittenItemID`, and this page has a thumbnail, account and server service URL but no owner folder. A test should check that the subclass reads back the target server it was given, and that the overwrite properties hold the values set on them.